The evaluation sheet edit controller's generated partial class has accumulated clutter across its files. Protected fields that are meant to cache view elements (table, rows, cells, span, tab manager, repeater) appear in more than one partial file; `_frmMainFormTblMainTableTrRow2TdCell1TblContentTrMainTdCell1TblContainer` and `_fdsHeader1P2GenTblHeaderTableTrRowEvalState` are each declared twice. Many files also carry `using` directives nothing relies on. I want these redundant field declarations and stale imports gone, so the class compiles cleanly, reads clearly and is easier to maintain. Page behaviour must stay exactly the same.

`EvaluationSheetEditControllerGenerated` is split over several partial files, all deriving from `ProcedureDocumentControllerBase<EvaluationSheetEditModel>`. In this file a block of protected fields sits under a summary. That summary says each field holds one view element, created on the first call to its Initialize method and reused after that. Another partial file has its own block of similar fields. Two names appear in both blocks: `_frmMainFormTblMainTableTrRow2TdCell1TblContentTrMainTdCell1TblContainer` and `_fdsHeader1P2GenTblHeaderTableTrRowEvalState`. C# does not allow the same member to be declared twice across parts of one partial class, so that alone is a build problem. The rest of the fields, including the tab manager and repeater ones, look like leftovers that no code still needs.

I am removing the whole field block and its summary here rather than keeping one copy of each duplicate. Moving the cache into a single file would keep a pattern that the Initialize methods probably no longer depend on. Before I delete anything I still need to search the project for every one of these field names, including `_fdsHeader1P2GenTblHeaderTableTrRowEvalStateTdCell2SpnState`, the `TrRowItems` names and the `TabmTabItems` names. Any Initialize method or hand-written partial that reads them would break, or would start building a new element on every call. The other partial file needs the same cleanup for its field declarations.

The same files carry many unused `using` directives, such as ViewLoaders, ContextMenus, Toolbars, Archive.Mvc, several Security and Messaging contract namespaces, and a set of BusinessItemLibrary model namespaces. I am trimming those at the same time. The risk is that an extension method or attribute only resolves through one of them, so the compiler is the real check. A test should confirm three things: the project builds, the evaluation sheet edit page renders the same element tree, and the state span and item tabs still appear as they do now.